Nothing tests how users manage editions in the web publication dialog. From the edition drop-down they can pick "<New...>" to add an edition or "<Edit...>" to rename existing ones. If this breaks, the list can show stale names, the current selection can jump to a command entry or be lost, or the project's .publish file can save the wrong edition list. We want a test that drives these picks the way a real user does and checks the list, the selection and the saved file.

The suite already opens WebPublicationForm against a project with a last-opened MSI. It scripts child dialogs through playDialog and collects any unscripted ones in unexpectedDialogs. The editions combo, msiEditionCmb, holds the real editions followed by two command entries, "<New...>" and "<Edit...>". The form probably reacts to a user's pick by opening a dialog and then setting the selection back to a real edition. Setting SelectedIndex from code does not trigger that path the same way, because a code change does not raise SelectionChangeCommitted, and the order of events matters.

So I want a small helper, Choose, that acts like a pick on Windows. It drops the list down, moves the selection, raises SelectionChangeCommitted and then SelectedIndexChanged, and closes the list. To move the index without firing events early, it writes the combo's private selected_index field and calls the protected On... methods through reflection. This ties the helper to the internals of the ComboBox in use, which is a known weakness. It is still the simplest way to get the real event order without changing the form to suit the test.

The test adds "Beta" through the new-edition dialog. It checks that Beta lands after the existing editions and before the two command entries, and that the selection stays on "Public" rather than the command entry. It then renames item 0 to "Release" through EditEditionsForm. It checks that the list updates and the current text follows the rename. After the form closes, MyAddon.publish must contain editions="Release,Test,Beta", and no unexpected dialogs may appear. The form code itself needs no change for this test, only the test file.